The action tests cover the action system itself, but not the scene-facing pieces that start actions. Nothing checks that a trigger region fires its enter and exit actions when the main character walks in and out. Nothing checks that an event trigger restricted to one character reacts only to that character. Nothing checks that calling another action, or waiting for another action to end, actually blocks until the called action finishes. Nothing checks that loading a scene runs the current scene's exit actions first. Regressions in any of these would go unnoticed. Each needs a test against a running chapter.

The existing fixture already gives me most of what I need. Chapter() opens a session I can drive with s.Run("wait …"). Global(...) creates an object with named conditions, and Get reads one back through DataStorage. Action<T>(...) with Set and Step builds actions, Engine.Build constructs scene objects, and Character places an EntityCharacter with a collider and rigidbody. The last existing test already shows a triggered action ending and releasing the input block. The gap is everything that starts actions from the scene rather than from code.

The region test has one wrinkle. An InteractiveEntityRegion comes with a ConditionalHotspotDisabler. In a real scene, an empty reference field on that disabler is not null: the serializer holds a reference to a blank "NULL" condition. If I leave the field as a plain C# null, I probably exercise a path no scene produces, and the disabler may throw or disable the region. So I want a small helper, Unset, that puts a ConditionReference wrapping a fresh Condition into secondaryReference. That reproduces what the scene serializer hands the component, and it beats special-casing null in production code just for tests.

The region test places the region at x=10 with a 2×2×2 trigger box and puts the player at the origin. I check that "Entered" is false at first, move the player inside, and expect "Entered" but not "Left". Then I move the player back and expect "Left". The exit action needs executionType set to ExecutionCollisionType.OnExit, and the short waits let physics run its trigger callbacks.

For EventTrigger I build three identical triggers at x=5. One has no character, one has the player's characterObject, and one has an unrelated InteractiveObjectCharacter asset. Each onEnter gets a persistent listener to an ActionCaller.CallAction, and that caller sets its own condition. I assign onLeave an empty UnityEvent so the component doesn't stumble on a null event. Moving the player into the boxes should give (true, true, false): the null character falls back to the main character, and the mismatched character is ignored. A tuple assert shows all three results at once.

For SubActionCallAction and SubActionWaitForActionEnd, the called action waits 0.5 seconds before setting "Called". The caller calls it and then sets "AfterCall". A separate waiter waits for it and then sets "AfterWait". At 0.3 seconds nothing should be set. That pins down that the caller really blocks and that the waiter hasn't returned early, for instance because the called action wasn't yet running. By 0.6 seconds all three should be true. The margins stay wide so frame timing can't flip the result.

For SubActionLoadScene I attach an ActionScene with ExecutionSceneType.OnSceneExit to an InteractiveEntityScene, then trigger a load of "chapter_2". The ordering is the point of the test. I assert "Exited" immediately after Trigger, before any wait, so the exit actions have run before the load starts. After a short wait, s.Scene should read "chapter_2". Whether the exit actions really run synchronously inside Trigger still needs a look; if they don't, this assertion exposes it. None of this needs production changes, so only the test file changes.